When a calibration run throws, the exception is swallowed silently. The caller gets no signal and may take a failed run for a finished calibration. A failed run should be reported the same way as a cancelled one. Shutting down the eye-tracker wrapper also leaves some event subscriptions attached, and those should be released.

Today both calibration entry points wrap the DuoAPI calls in try/catch with an empty catch. The first starts calibration and blocks in waitForCalibrationToEnd. If anything throws, nothing reaches the caller, and any UI waiting for an end-of-calibration event is left hanging or reads stale results. I could add a separate failure callback, but the callback manager already has fun_calibrationCancelledCallback. Routing failures through that path means existing listeners treat the run as not calibrated, and nothing new is needed. The old comment about swallowed errors becomes wrong, so I trim it. I should check whether the cancelled callback can itself throw inside the catch, for example if the manager is gone after disposal.

On disposal, NewDataEvent and DwellEvent are unsubscribed, but BlinkEvent and settings.valueChangedEvent (SetupApiParameters) are not. That probably keeps the object alive and lets SetupApiParameters run after the manager is nulled. I detach both.

Tests should check two things. A thrown exception during calibration raises the cancelled callback. After disposal, a settings change no longer calls SetupApiParameters.